The connection code and the message writer cast values to int even though those values are probably already ints. The casts are noise and suggest a type mismatch that may not exist. Remove the clutter, with no change in behaviour or in the bytes sent on the wire.

Both connection paths build a SocketConnection with an explicit (int) cast on the port: system.Port for the direct link and portRelayServer for the relay. If those ports are declared as int, the casts do nothing. They only make a reader wonder whether a narrowing conversion is hiding there. I need to confirm the declared types first. If either port turns out to be a long or a uint, dropping the cast would not compile or would change which overload is picked. In that case I keep the cast and leave it alone.

The same cleanup applies where the message writer calls bw.Write((int)PROC_INT). This one carries more risk. BinaryWriter.Write picks its overload by argument type, and the comment there says the C++ HL Server fails to decode the message unless it gets an integer. So I remove the cast only if PROC_INT is itself an int. A test should check that the serialized message bytes match the output from before the cleanup. It should also check that both connection paths still reach the same IP and port.